The example console program, which adds named Products or Categories and lists them back through the generated `_Single` and `_SingleOrDefault` queries, has no automated coverage. Its output format, exit codes and usage error for bad arguments could regress unnoticed. A test should pin that behaviour down.

`Program.Main` picks the entity set from the first argument. For an unknown or missing argument it writes a usage line to `Console.Error` and returns 1. Otherwise it adds one entity per remaining argument, prints `<set>_Single(id): name` for each entity, then prints `<set>_SingleOrDefault(next): ...` with "none" when nothing is found, and returns 0. The existing tests exercise the query methods directly, but nothing runs `Main`. The simplest way to cover it is to call it in-process after redirecting `Console.SetOut` and `Console.SetError` to `StringWriter`s, rather than spawning a process.

The test runs Categories with "Drinks" and "Food" and expects ids 1 and 2, then "none" for id 3. That relies on each `Main` call creating a fresh `DataWorkspace`, which probably starts empty. To stay platform-independent, I normalise `Environment.NewLine` to "\n" before comparing. The two failure cases, "Orders" and no arguments at all, must each return 1 and leave exactly one usage line on stderr, so two lines in total. Using `System.IO` needs a new import.